When a scheduled report is emailed to several addresses, only the first recipient seems to get the full attachment. Everyone after that may receive an empty or truncated file. Every address in a run should get the complete report, identical to what the run saved.

In the schedule code, the attachments for a run are built once. The same Attachment objects are then added to a new MailMessage for each email address, and sc.Send(mm) is called each time. Sending reads each attachment's ContentStream to its end and leaves it there, so the next address's message encodes from the end of the stream. The same pattern appears in three send loops, so all three need the same fix. The simplest fix is to set at.ContentStream.Position back to 0 before each mm.Attachments.Add(at). Rebuilding or copying the attachments for every recipient would cost more for no gain. This assumes the content streams can seek, which I still need to confirm where they are created (probably a MemoryStream).

The current test only counts that two messages contain the final Sales_3.txt base64. That does not say which messages match, or that the two messages of the same run agree. I want the test to cut out each message's Sales.txt payload, starting at "filename=Sales.txt" and stopping before the MIME boundary dash. Each run's pair of messages should carry identical payloads, and the last message should contain the saved report.